Some locals and parameters in the weapon UI code have vague names. In WeaponContainer.SetParameters the looked-up module info is called `swap`, and in WeaponScroller.ActivateNewShip the arrow-visibility flag is called `isWork`. They should say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In SetParameters, `swap` is the stationGrid.Module_Info that DontDestroy.modules.Find returns for the weapon's desc id. Its icon and name fill the sprite and weaponName. Nothing is swapped, so I'll call it `weaponInfo`. In ActivateNewShip, `isWork` is true when more than 4 weapon containers are active in the hierarchy, and that value sets each entry in `arrows`. `showArrows` says this directly. I considered collapsing the if/else into a single comparison, but I'll leave the structure and the `count > 4` threshold exactly as they are. This is a rename only.

Both names are locals, so no callers are affected. I just have to catch every use inside each method. The same clean-up touches other files, for example the TCP connection helper's parameter and local names. There is no new behaviour to test. A compile plus a quick check that icons, names and arrow visibility look the same as before is enough.